On the final day of the daily sign-in, claiming the reward stops partway: there is no tomorrow item, and the failure is silently caught, so the sidebar never slides back. Also, stopping the scroll early should leave the list at its end position, not stranded mid-animation.

In ShowGetGiftAnim, the try block plays the gift animation on currentRewardGiftItem, calls SetTomorrowTag on tomorrowItem, then starts AutoSliderBack. On the last day tomorrowItem is null, so the tag call throws. The catch swallows the exception and AutoSliderBack never runs, which means the sidebar stays open. Guarding just that call with a null check fixes the last-day case and keeps the existing try/catch for the remaining risk that currentRewardGiftItem is null. I'll update the comment so it says tomorrowItem is expected to be null on the last day rather than treating that as a bug. Reordering so the coroutine starts first would also work, but a direct guard states the intent more clearly.

Separately, when the scroll is stopped, tweener.Kill(false) leaves the tween wherever it happens to be. Kill(true) completes it first, so the scroll lands on its final position. A test should claim on the last day and check that the sidebar slides back, and stop a scroll mid-tween and check the end position.